Large SMS broadcasts through the Facilita gateway are split into several requests, because Facilita accepts at most 5001 numbers per request. Nothing currently guards that numbers past the first batch still get sent. A silent regression would leave part of a client's contact list without the message, so this behaviour needs automated coverage.

Only tests change here, so I treat `SmsHlp` as the code under guard and pin its batching rather than change it. It takes a `PhoneList`, a `Message`, and an encrypted pipe-separated configuration holding the gateway URL and credentials, which I build with `CryptoHlp.Encrypt`. It probably reads settings through `ContextHlp`, so I load `Settings.xml` from beside the `SqlHlp` assembly into a `DataTable` and put it in the cache under "ContextHlp.TableSettings" before sending. I still need to confirm that is the key `SmsHlp` actually reads.

The case sits right at the boundary. With 5002 numbers the first request holds 5001 and the second carries only the last one, 81900005002, which is where an off-by-one or a dropped remainder would show. I point the URL at the local `Servidor.Web` helper, which answers "5;mensagem enviada", and use `Esperar("/sms")` to confirm the last number reaches the `/sms` endpoint. Checking only that number keeps the test focused on the remainder, not the first batch.